The reply types for the delegated-SEO and no-rank keyword requests are empty classes. A client that submits, renews or extends a keyword delegation, or records a rank, gets no indication of whether the call failed or why. The query replies for delegated keywords, their daily rank records, and no-rank keywords carry no data at all. Every reply should report success or failure with an error message, and the query replies should return the items the user asked for.

At present each Get class in namespaces like Send_DelegateSeo, send_KeyDelegateRecord, Send_RenewalKeyDelegate, Send_AddEndDayKeyDelegate and Send_NoRankKeyWord is empty, so a command has nothing to return. The Get classes in Get_DelegateSeo, Get_KeyDelegateRecord and Get_NoRankKeyWord are also empty, so a query has nothing to return either. For the command replies I derive from the shared ReplyBase, which holds IsError and Error. I prefer this to copying those two properties into each class because the same pattern goes into the site, include-URL and user-info replies, and one base type lets a client handle failures the same way everywhere. The query replies stay plain and get a List property. For delegated keywords each item needs KeyId, Keyword and a Common.KeyDelegateStatus. For rank records each item needs DayTime and Rank. A namespace-local Model class fits there, since no shared type seems to match. No-rank keywords reuse Model.Client.NoRankKeyWord, which gains a Keyword property.

The query replies do not get ReplyBase. Whether they should is worth asking, but I keep the scope tight. I still need to check that the handlers set IsError and Error, fill the lists, and that List is never left null. Tests should round-trip each reply through the serializer. They should also confirm that a failed command sets IsError with a message, and that the query lists come back with the expected fields.